In the customer-complaint detail page, ShowData uses a status boolean named `flag`. It starts true and turns false on any failure, but the name does not say which state true means. This makes the error path at the end hard to read at a glance. Sibling pages use different names for the same thing. The variable should have one clear, consistent name that says true means the load succeeded.

ShowData starts with `flag = true` and sets it to false in four places: when ID is null or empty, when ID is not numeric, when the complaint record is not found, and in the catch block. At the end, `!flag` decides whether to call ShowUI.ShowPagePublic with ErrMsg. The logic is correct, but `flag` is vague. The other detail pages are no better: one names the same variable `err`, yet `err` starts true and means "no error", which reads backwards. I'll use `bSuccess`, which matches the meaning and will be shared across these pages.

This is only a rename. I am not inverting the logic, because flipping every assignment would risk slipping a bug into a behaviour-neutral cleanup. Every assignment and the final check must change together, and ErrMsg and the messages stay exactly as they are. I'll do the same in the sibling pages and tidy a few other vague local names, such as `di`, `m1` and `logindate`. The one thing to confirm afterwards is that valid IDs still render and that invalid, missing or exception cases still show the same error page.